The back-navigation service exposes its intent methods under a misspelled name ("Navingation"). This makes them awkward to find and easy to mistype, and the typo spreads to every page that calls them. The methods should be spelled correctly everywhere, with navigation behaviour left unchanged.

The IBackService interface declares SetNavingationIntent and GetNavingationIntent, and BackService implements them under the same names. Its class summary also mentions the misspelling. In this page, Navigate checks whether GetNavingationIntent returns an empty string. If it does not, Navigate goes back via BackOf; if it does, it picks team setup or the live match. The skip button is rendered only when there is no intent. Another page pushes intents with SetNavingationIntent before moving to CreateTeam, Wristband or GameProgressPending. One page calls the getter and discards the result. The logic is fine; only the name is wrong.

I'm renaming both methods in the interface and the implementation and fixing the doc comment. Every caller then needs updating in the same change, or the build breaks. Keeping the old names as aliases would only keep the typo alive, so I'm doing a plain rename. Nothing behavioural should move: the getter still peeks at the top of the stack and returns "" when the stack is empty. A test should pin down that a set followed by a get returns the pushed page, and that an empty stack gives "". I'll also search for any remaining "Navingation" text, including Razor markup.